When the game connects to Velrabex Interactive, its hello message carries the bridge token itself, so any process listening on that loopback port receives the token just by accepting the connection. The hello should let Velrabex check that the game knows the token without the token ever being sent. Two smaller problems go with this. The log repeats the "connecting" line and the same failure on every retry. After Stop, the link can also hang on a peer that stays silent. Logs should stay quiet across identical retries, and Stop should end a session promptly.

Right now Session opens a WebSocket to the playrooms path on 127.0.0.1 and sends a hello. The hello holds type, game, the raw token, a fresh nonce, the plugin version, pid, build id and Unity version. The peer then has to answer with its own SHA-256 proof built from the token and our nonce. That reply check is fine. The gap is in our side of the exchange: the token goes out in clear text to whatever accepted the connection. I don't want to describe this as more than it is. The plain fact is that the secret leaves the game, and it doesn't need to.

My plan is to replace the token field with a proof field. The proof is the hex SHA-256 of the token, the nonce and the game name joined by colons. The nonce stays in the message so the peer can compute the same value. Adding the game name keeps this proof apart from any other hash built from the same token and nonce. I also considered keeping the token and adding the proof next to it, but that would still send the token, which defeats the purpose. The Velrabex Interactive side has to accept the new proof field and stop expecting the token, so it needs a look. The BRARIRIO bridge is moving to the same scheme for Kaiser, and its hello should stay consistent with this one.

Logging has a related problem. _lastLogged is shared by ReadBridge and RunLoop. The "wait" and "try"+port step keys overwrite it, and the failure key then overwrites the step key. So on every retry the keys alternate, and both the "connecting" line and the identical failure get logged again. I'm giving the steps their own key, _lastStep, so each kind of message only compares against its own kind. I'm also clearing _lastLogged once a session connects. Otherwise, if the same failure happens again after a good session, it would be silently suppressed, even though it is new information.

On shutdown, the sender task loops over _outbox and takes each message with a 200 ms timeout. Meanwhile the receive side can sit waiting indefinitely on a peer that sends nothing. So when the sender notices _stop after its loop, it should call ws.Abort(). That ends the pending receive and lets Session return, instead of waiting for the peer to speak or close. One edge case is a failure that happens while the session is still connected, not at shutdown. That path is unchanged, because the abort only runs when _stop is set.

For tests, the refusal case matters most. With a wrong token such as "a-guess", the refused hello text must not contain that token. The link must still report "not connected" and Connected must stay false. A connected run should also show that a correct proof is accepted. The file header comment needs updating so it says the token is proved rather than sent.